The H5 button tests put the professional course into the session by hand: the class and its three school years, the 2026/2027 year and its term dates, and the subject. This is almost line for line what the H4 tests already do, and teardown repeats the same reset. The two copies can drift, so a change to the data.sql year or to a session field would have to be made twice. The H5 tests also carry their own wait-for-the-combo loop, the same pattern other test classes repeat. H5 should reuse the H4 setup and restore, and the shared waiting routine, with no change in behaviour.

Today H5_BotoesTests builds its session state in setup. It fills ReportProfissional's Cursos_IDTurma1 with AlunoNaTurma.Id and Cursos_AnoLectivo1..3 with 2026/2027 to 2028/2029. It saves the seven AnoLectivoProfissional values into _ano and overwrites them with data.sql's 2026 row, with terms from 14/9/2026 to 30/6/2027. It also sets Report.FK_Disciplina, FK_MatrizCurricular and Reporting_Nome_Disciplina. Dispose undoes all of that: it zeroes the course slots, the recovery-season subject and module, and the report subject fields, and it puts the year back from _ano when _ano is not Nothing. H4_BotoesTests does the same on its side. In setup the difference is that H4 passes Id for the class and its own K for the subject, where H5 passes Id for the subject and AlunoNaTurma.Id for the class.

H4 now has the setup half as a shared function. It takes the class, the subject id and the subject name, and returns the previous year values. The restore half sits next to it. Rather than keeping a third copy or moving both into a new base class, I'll have H5 call H4_BotoesTests.CursoNaSessao(AlunoNaTurma.Id, Id, Disciplina) and store the result in _ano. Dispose will call H4_BotoesTests.RepoeCursoNaSessao(_ano) right after Limpa(). A shared Friend function keeps each test class's own data and lifecycle and touches only the session wiring. A common base class would also force the two fixtures' setup order into one mould, which they don't share.

H5 resets more than H4 does. Reporting_FK_EmpresaSeleccionada sits inside the block I'm removing, so it has to stay in H5's Dispose as its own line. The FCT and intercalar-moment fields that follow stay exactly as they are. I need to confirm that the shared restore covers everything H5 used to clear: Cursos_IDTurma1, the three Cursos_AnoLectivo fields, Reporting_FK_Disciplina_EpocaRecuperacao, Reporting_FK_Modulo_EpocaRecuperacao, and the three Report subject fields. Otherwise a leftover value could leak into the next test class that shares the session.

One edge case is _ano being Nothing. H5 guarded the year restore with If _ano IsNot Nothing, which matters when setup throws before the year is captured and xUnit still calls Dispose. H4 only restored inside If _curso, where _ano was always set. The shared restore probably has to handle a Nothing argument itself, and I need to look at it before I rely on it from H5. If it doesn't, H5's Dispose would fail with a null reference and hide the real setup failure.

The other duplication is the loop that waits up to five seconds for a combo to get items, pumping Application.DoEvents and sleeping 20 ms. Contexto now has Aguarda(segundos, condition), which is that loop with an optional stop condition. So the combo wait becomes Aguarda(5, Function() combo.Items.Count > 0). The timeout is unchanged and the early exit works the same, so the later SelectedIndex assignment sees the same state. H3 gets the same treatment, and the bulk-download and EmPdf helpers move into Contexto. That is not H5's concern, apart from confirming that nothing in H5 still relies on a private helper that has moved.

No new test is needed, since this is a refactor. The existing H5 facts have to pass unchanged, which shows the session still carries the 2026/2027 year, the class and the subject the reports read. They should also pass when H4 and H5 run in either order in the same process. That ordering is what shows the restore really returns the school year and clears the course slots, instead of one class inheriting the other's state.